In the general settings window, the checkbox for the no-last-name option on the General tab always opens unchecked, even when the option is already enabled in the system settings. Users can't see the saved state and may wrongly think it is off. The checkbox should show the stored value when the window loads.

When the window loads, it reads single-character flags out of the _fudfclnt field of oIvSetSys. For each position it calls Core.SubStr3 and sets a checkbox's Checked state to whether that character equals "Y". Position 17 goes to EnvSpouseCBX and 19 goes to DisregardCBX, but nothing reads position 18, so NoLastNameCBX on oTPTABGENERAL keeps its default state. The simplest fix is one more PutVar call between those two that reads offset 18 the same way. That matches how the other flags are handled and needs no new helper.

Before relying on this, I need to check that the save path really writes NoLastNameCBX back at position 18. If it does and only the load was missing, this closes the gap. If it doesn't, the save side also needs fixing. A test should store "Y" at position 18 and confirm the box opens checked, then store any other character and confirm it opens unchecked. It should also confirm that the flags at 17 and 19 are unaffected.